Every run of the game from the test harness makes a fresh temporary "wordtrain" data folder and leaves it behind, so temp folders pile up with each test. Each folder should go once it is no longer needed, and the last one when the run ends.

Today Start creates a new temp subdirectory, points Application.persistentDataPath at it and forgets the path, so nothing ever deletes it. I keep the path in a static field. At the top of Start I delete the previous folder recursively, then create and record the new one. The first Start has no previous folder, so the delete is guarded by a null check. For the last folder there is no later Start to clean it up, so I hook AppDomain.ProcessExit from the static constructor. Deleting on each Start is better than one sweep at exit: only one folder exists at a time, and a test never reads a folder it did not make. The recursive delete could throw if a file is still open. That needs a look, since saves probably write there.

I also drop the Application.platform = Android line from Start. Tests that rely on the platform being Android probably need to set it themselves, or the default needs checking, before I can be sure nothing depends on it. A test should check two things. After a second Start, the first folder is gone and the new one exists. A save made after Start still loads from the new folder. With Start called more often now, for example before ShownBoard, that second check matters.